The factory singletons across the class hierarchy sit in static fields with unclear three-letter names such as `frz`, `eky`, `ekz` and `emj`. Code that sets a parent factory or passes a factory into a helper is hard to read and review. Each factory's shared instance should be reachable under a clear, consistent name, so that parent links and call sites read plainly.

Today TmrFiltreUtilisateurFactory keeps its singleton in a public static field `frz`, and the static constructor fills it before it runs TmrFiltreUtilisateur's class constructor. The instance constructor links to its parent through `TmrFiltreFactory.eky`. On the parent, `eky` already has a `Prototype` property that just returns it, so readable aliases already exist in some places. That suggests keeping the short fields and adding more forwarding properties. I would rather rename the fields themselves, so there is one name per singleton and no second alias to keep in sync. For this class I rename `frz` to `Instance` and point `FClassParent` at `TmrFiltreFactory.Prototype`. The parent's `Prototype` becomes a plain static field with no forwarding property.

The singleton is public, so every reference to `frz` elsewhere in the project needs updating, and it still needs a look for reflection or string lookups by name. The initialization order in the static constructor stays the same: the field is assigned, then the class constructor runs. A test should confirm that `Instance` is non-null and that its `FClassParent` is the same object as `TmrFiltreFactory.Prototype`.